The crew leave screen can't see when the employment a leave belongs to started. The effective date of a leave should never fall before that start date. The view model needs to expose the start date so the screen can show it and check dates against it.

The leave view model wraps a data-contract Entity and surfaces its fields: EffectiveDate, EndDate and so on. Each setter compares the new value with Equals, writes it to the Entity, calls AddConditionalIsDirty and raises property changed. The contract is gaining a nullable EmploymentStartDate data member. Nothing in the view model passes it through, so bindings and any validation of the effective date can't reach it. I'll add a nullable DateTime property that follows the same pattern exactly. It returns null when Entity is null and sets nothing in that case, which keeps it consistent with its neighbours. That is better than reading Entity.EmploymentStartDate directly in the view.

Edge cases: a null Entity, a null start date (the check should probably be skipped then), and setting the same value, which must not mark the item dirty. The check itself, that EffectiveDate is not before the start, still needs a look in whatever validation or view uses this. The service also still has to fill the field. A test should confirm the property round-trips through the Entity. It should also confirm it marks the item dirty only on a real change and returns null without an Entity.